In the main menu's level-selection code, two integer fields are named `num` and `num2`. They carry the most important state in the Left/Right level picker: the level's position within the current five-level mission, and how many steps the cursor has moved onto locked levels. Only a doc comment explains them, and the branching in the left/right handler is hard to follow because of these names. I want the fields to have descriptive names, and the comments that refer to them updated to match. Menu behaviour must stay exactly as it is.

Today the class declares `int num=1,num2,Level_NumIncreased;`, with a summary comment explaining that `num` is the level's position inside the current five-level mission (1 to 5) and `num2` counts steps the cursor has taken onto locked levels. Those meanings are spread across several methods. The method that sets `L_NO` and `Level_NumIncreased` resets `num2` to 0. The unlocked-levels setup derives `num` from `UnlockedLevels % 5 + 1`, or 1 when that modulo is zero. `Active_OtherlS_Details` and the mission-selection back path reset `num` to 1. `Buttons_LR` uses both fields to decide which description to show and whether the play button is blocked.

The problem is readability, not behaviour. In `Buttons_LR` the reader has to hold `num` and `num2` in mind while parsing conditions like `LevelNum+num-1 > L_NO` and the chain of `num2>=0`, `num2<=0` and `num2 == 1` checks. Anyone maintaining this would be helped if the names carried the meaning the doc comment already states. So I'll rename `num` to `Level_InMission` and `num2` to `Locked_Steps`. That follows the existing underscore-separated style of `Level_NumIncreased` and `Level_D_No`, so it fits the file.

I considered also restructuring `Buttons_LR`, for example collapsing the `else if(num <= 5)` in the Right case, which is always true inside the `num < 5` guard after the increment. Another option was tidying the `Locked_Steps` bounds, which let the counter go to -1 on Left when it is 0 and cap at 4 on Right. I won't touch either here. A pure rename is easy to verify by inspection, and any behavioural cleanup deserves its own review. The existing comment noting that `Descriptions[L_NO-1]` needs `L_NO` to be at least 1 stays as is. The comment that says "LevelNo" is saved on every press "even when num was already at its limit" should stop naming the old field. I'll reword it to talk about the position.

Every use has to change consistently. That covers the declaration and its summary comment, the reset in the level-setting method, both branches of the unlocked-level initialisation, `Active_OtherlS_Details` including the `Level_D_No.text` string build, both cases of `Buttons_LR`, and the reset before `Btn_Sound` in the mission-selection path. These are private fields without access modifiers, so they aren't serialized by Unity's inspector and no scene data depends on the names. Still, I should probably search the project for any reflection or `SendMessage` use that refers to them by string. I don't expect to find any.

On edge cases, the text formatting `"0"+Level_InMission` must produce the same "01"–"05" strings as before. The clamps (`> 1` on Left, `< 5` on Right) and the Locked_Steps bounds (`>=0` before decrementing, `<4` before incrementing) have to be carried over exactly, not tidied. It would be easy to slip while renaming a line like `if(num2>=0){ num2-=1;}`.

A test, whether manual or an edit-mode test driving `Buttons_LR`, should pin down the observable outputs. For a given `L_NO` and `LevelNum`, check the `Level_D_No` text, the `Level_Description` text, the active state of `PlayOff_Btn[0]`, and the saved `LevelNo` pref after sequences of Left and Right presses. The sequences should include pressing past both ends and moving onto and back off locked levels. The results must match those from before the rename.